The static map view hard-codes its display size (256) and its edge padding (-20) as inline literals. This makes the map's footprint and inset hard to find and awkward to tune. These values should come from the shared preferences so they can be adjusted in one place.

Right now StaticMapView scales the instantiated map after MakePixelPerfect. It divides 256 by whichever of localScale.x and localScale.y is larger, so the longer side ends up at 256 units. Later, when it places the map against the pivot, it takes the absolute rotated scale and adds -20 on every axis. That inset then gets scaled by the pivot's offset from center. Both numbers are magic literals with no name, and anyone tuning the map layout has to find them inside the math.

I'll replace them with Prefs.MAP_SIZE and Prefs.MAP_PADDING. If Prefs doesn't define those yet, I need to add them there. MAP_SIZE should be 256 and MAP_PADDING should be -20 so the current behaviour doesn't change. The padding has to keep its negative sign because the code adds it, and dropping the sign would push the map outward instead of pulling it in. I'm keeping the larger-axis comparison exactly as it is. A test should confirm that the map's larger scaled dimension equals MAP_SIZE and that the final offset matches what the old literals produced.